The sample rewarded-video client never reaches the "can't load video" state. It reports loading as finished straight away, so the timeout path is never exercised in the editor. It should behave like an ad that never arrives, so that flow can be tested without a real ad network.

Right now LoadAd calls StartLoading, sets IsNowLoading, calls EndLoading, then clears IsNowLoading again. After that it resets IsCantLoadVideo to false and fires both OnAdLoaded and OnAdFailedToLoad. IsLoaded is always false here. Because IsNowLoading is already false when LoadAd returns, nothing is left "in flight". Probably the Update check against ADS_LOAD_TIME_OUT in the base class only acts while IsNowLoading is true, so it never moves this client into the can't-load flow.

The smallest fix is to stop clearing IsNowLoading. EndLoading still runs, so the loaders are told at once, and both events still fire. Only the flag stays set, so Update can reach the timeout. I prefer this to faking a delay inside LoadAd because it reuses the existing timeout path. I still need to check whether anything clears IsNowLoading after the timeout. I also need to check how a second LoadAd call behaves while the flag is still set. The doc comment has to be rewritten to match. A test should show that IsNowLoading is still true after LoadAd, and that IsCantLoadVideo becomes true once ADS_LOAD_TIME_OUT has passed.